Loading a profile from a ".machine" settings file through the outside-program profile interface is rejected today with an invalid file extension error. Machine files should load onto a channel like the other profile types, so their input and output settings reach the device.

Today the profile loader in the library branches on the file extension. Anything it does not recognise, ".machine" included, falls through to the final else and returns LoadProfileError.InvalidFileExtension. So a user cannot apply a machine settings file to a channel. I want another extension branch that calls CqsFiles.LoadSettings with the path and the channel cast to ushort. It should then push the resulting input and output settings to the model through model.Write, OR-ing DeviceCommError into the result for each write that fails. That matches how the existing branches report errors, so callers see a familiar outcome. LoadSettings also hands back dds, which I do not write here. Each write is guarded by a null check, because either part may be missing.

The outside-programs test should pin down both paths. On the first load of M-1.machine from the data folder, I expect LoadProfileError.AutoCreateDefaults, probably because the settings file is created with defaults. Where that flag gets set still needs a look. A second load of the same file should return None.